When I drop a file on the checksum window and pick SHA-512, the long hash pushes controls past the window edge or brings up scrollbars. Switching back to MD5 should shrink the window again. Every control should stay fully visible inside the client area whichever algorithm is picked.

Picking an algorithm in frmPrüfsumme changes the hash text, and the hash text sets how wide the window must be. A SHA-512 digest is far longer than an MD5 one. Probably the form either does not grow enough for the longest hash, so some controls end up past the right edge and AutoScroll shows scrollbars, or it grows and never shrinks back. The layout code that resizes on a checksum change still needs a look, and I will fix it there. The window width should come from the current hash text, not only ever increase.

The test opens the form, drops the abc file, and selects Sha512RadioButton. After Application.DoEvents it asserts that no scrollbar is visible and that each top-level control's Bounds lies inside ClientRectangle. The message names the control so a failure points straight at it. It then records Width, switches to Md5RadioButton, asserts the same containment, and asserts the form became narrower.